The scale variable parsed from a board config does not expose its coefficient in a readable form. Anyone who needs the value, tests included, has to pick raw bytes out of its serialized form and patch in the missing high bits by hand. I want the coefficient readable directly as a number.

Right now the test gets the "R1_Scale" coefficient by calling GetBytes() on the stc_Frm_Var_Scal, taking byte index 2, and OR-ing it with 0x300 to get 1000. That works only because this particular value's upper bits are 3. The test hardcodes that assumption and also depends on where the value sits in the byte layout. Any other coefficient, or a change to the layout, would make it meaningless.

I plan to give stc_Frm_Var_Scal a numeric coeff member that is filled in during parsing, and to assert against it directly. I prefer this to a helper that rebuilds the value from bytes in the test, because the parser already knows the encoding and should decode it once. Probably GetBytes should build its output from the same field so the two views stay consistent; that still needs a look. The test should check that "R1_Scale" yields exactly 1000 from the parsed config. Ideally a value with different upper bits would be covered too, so byte order and width are pinned down.